The widgets settings page has no way to pick which dashboard cards the launcher shows. Users want to turn cards on and off from settings and see the dashboard update right away. The new section has to match the current theme palette, be translated into the selected language, animate in with the rest of the page, and be reachable with the keyboard.

The code that paints the settings controls (namespace LauncherVI) takes brushes from Resources: CardBrush, LineBrush, TitleBrush, TextBrush, MutedBrush, AccentStrongBrush, AccentSoftBrush and OnAccentSoftBrush. It hands them to each child control through ApplyPalette: RepositorySettingsControl, RepositoryManageControl and ModsControl. After that it calls ApplyRoundedSettings and sets the corner style on RepositoryManageControl. The widgets page gets a new DashboardCardsSettingsControl. If it is not in this theming pass it keeps default colours and looks wrong next to the other cards. So I pass it the same brushes, including TitleBrush since it has a heading. I do not pass OnAccentSoftBrush; RepositorySettingsControl is the only control here that takes it. I add the call right after ModsControl so all palette calls stay together, before the rounded settings run.

SettingsPane has more wiring to do. Its OptionsChanged event is forwarded as a new DashboardCardsChanged event that carries LauncherDashboardCardsChangedEventArgs. ApplyLocalization runs next to the other widget texts. AnimateEntrance plays when the widgets page opens. Its FocusStops join the keyboard focus list, where only enabled, visible controls are kept. I still need to check whether any other ApplyCornerStyle calls should include the new control. A test should check that after a theme switch the control uses the current brushes, and that toggling a card raises DashboardCardsChanged exactly once.